The scheduled backup agent lets a target name a pre-flight program and a post-flight program, each with its own arguments, but no test shows that they actually run around a backup. We need coverage for three things. The pre-flight program runs before any folder is backed up, so a file it creates ends up in the backup. The post-flight program runs only after the backup session ends. A pre-flight program that does not exist stops the backup before any folder is touched. Without this, a regression in ordering or failure handling could go unnoticed.

The target object exposes RunPreflightExe, PreflightExe and PreflightExeArgs, along with matching post-flight settings. I expect the agent to run these and write "Successfully executed …" or "Failed to execute …" lines into the log, next to the "Backup session for … ended" lines. None of this behaviour is pinned by a test yet. The other tests in this class build a ScheduledBackup against a file destination and inspect the log that RunBackup returns, so I follow that pattern instead of adding production hooks. I expect no production code to change. If the test fails, that points at real behaviour I then need to look at.

I use /bin/cp as the program in both slots, because it gives observable side effects. The pre-flight step copies a prepared file from a scripts folder into the source folder. The post-flight step copies that file from the source out to the scripts folder as after.txt. The first run points the pre-flight at /bin/no-such-program. It should log "Failed to execute  /bin/no-such-program" (note the double space in the message) and no "Backup session for" line at all, which shows the failure stops the run. I save the target through SharedTargetFactory after each change so the run picks up the new settings. The test also needs a trial started so that a backup is allowed to proceed.

In the second run I compare log positions. The pre-flight success line, which is the cp with scripts as its first argument, must come before the session-ended line for the source. The post-flight success line, the cp with source as its first argument, must come after it. IndexOf returns -1 for a missing line, and that would make the first comparison pass by accident. So I also check the file contents: after.txt must hold "by pre-flight", and a restore must return no errors and bring back made.txt with the same text. That proves the pre-flight output was really backed up.